On the vendor edit page, clicking Save, Attach Files, Previous or Next does nothing. The page posts back, but no save happens, no attachment window opens, and the record does not move. The other links on the same page fail the same way. Users cannot edit or page through vendors, so these buttons need to run their handlers again.

The handlers lnkSave_Click1, lnkAttachFiles_Click, lnkPrevious_Click and lnkNext_Click hold the logic: the confirm-status early exit before saving, building the attach-files script from txtEmpID, and moving ViewState("rowIndex") up or down while enabling the opposite link. Nothing ties them to the controls, though. A button with no wiring posts back and raises no server event, so these methods never run. The same gap appears in the other parts of the Vendor_VendorEdit partial class, for lnkClose, lnkNew, lnkPrint, lnkHelp, lnkViewTasks, lnkTasks and chkFilters.CheckedChanged.

I could put OnClick attributes in the markup. I would rather add Handles clauses on the code-behind methods, because the wiring then sits next to the method, the compiler checks it, and it works the same in every partial file. The one thing to avoid is wiring the same event both ways, or it fires twice. I still need to check the .aspx for leftover OnClick/OnCheckedChanged attributes, since Save firing twice would be bad. A test should confirm that each link fires its handler exactly once, that Save still exits when hdnConfirmStatus is "false" and hdnFSDirectMulti is "true", and that Previous stops at index 0. Separately, the grid onclick URLs in the vendor and employee list pages put a stray space before &CurrentPageNo and &pRowindex, and I am removing it.